In the entity `ToString` output, the GlobalId argument needs to be written by the top-level `ImportIO` helper in every schema (Ifc2x3, Ifc4, Ifc4x3Add2). Inside these namespaces the unqualified `ImportIO` name probably binds to something else, so the GlobalId may be written wrongly or fail to compile. Serialized STEP lines must carry the GlobalId correctly so written files parse back identically.

Each entity's `ToString` builds its STEP line and currently passes `GlobalId` to `ImportIO.ToIfcString`. C# resolves that simple name through the enclosing namespaces (`NotIfc.Ifc2x3`, `NotIfc`) before reaching the global namespace. So a same-named type or namespace nearer in scope probably captures the call, and it may not have the right overload for a GlobalId. I want only the GlobalId argument to resolve to the global `ImportIO`. Every other attribute keeps its current call.

Qualifying with `global::` at each call site is the smallest unambiguous fix. A using alias or a rename would reach far beyond these entities. It also avoids changing how OwnerHistory, Name and the rest resolve, which could break their overload binding. The same edit has to go into every entity across all schemas, including expression-bodied members and string interpolation. Inside an interpolation hole, the `::` would be read as a format specifier, so there I wrap the call in parentheses. A test should serialize an entity from each schema and check that the first attribute is the GlobalId as quoted text, and that the line parses back to the same entity.